The VikiPrint fiscal driver opens every document with a bare number passed to OpenCheck: 2 for sales, 3 for refunds, 4 for cash income, 5 for cash outcome and 1 for service documents. A reader has to rely on nearby comments, or on nothing, to know what each number means, and nothing stops a wrong value from slipping in. The call sites should name the document type they open, using the protocol's document-type definitions, with no change in what is actually sent to the printer.

Right now each operation in this class calls OpenCheck with a literal byte as the document type: 2 for the sale receipt, 3 for the refund receipt, 4 and 5 for the cash income and cash outcome operations, and 1 for the service document, which is opened in three places, including the two guarded by _serviceDocumentOpened. Only the sale and refund calls have comments explaining their numbers. The service, income and outcome calls give the reader no hint at all, so checking whether the value fits the operation means going back to the protocol description.

VikiPrintData probably already has a VikiPrintDocumentType enum with DOC_TYPE_SERVICE, DOC_TYPE_SALE, DOC_TYPE_RETURN, DOC_TYPE_INCOME and DOC_TYPE_OUTCOME. Since OpenCheck takes a byte, I cast the enum member at each call site rather than change OpenCheck's signature. Changing the signature would also be reasonable, but it touches whatever else calls OpenCheck, and I want this to be a readability change with no effect on behaviour. Adding local constants inside this class would just create a second list of the same values next to the protocol definitions, so I'll use the enum that already exists.

The main thing I must verify is that the enum values are exactly what the literals are now: SERVICE must be 1, SALE 2, RETURN 3, INCOME 4 and OUTCOME 5. If any of them differ, the printer would silently receive a different document type, for example a refund opened as something else, and that would be a real fiscal error, not a cosmetic one. I also need the enum's underlying values to fit in a byte so the cast doesn't truncate. The comments above the sale and refund calls still mention the numbers 2 and 3. They stay correct as long as the mapping holds, though they now repeat what the code says. Every OpenCheck call in this class should be converted so that no bare literal is left behind.

A test should pin down the document-type byte each operation sends, by capturing the OpenCheck frame through a fake transport if the project has one. Sale should send 2, refund 3, cash income 4, cash outcome 5, and the service-document paths 1. That catches any mismatch between the enum and the old literals and protects against future edits to the enum.